On Mono, the grid listing users without a port cannot be edited. Every column is read-only, so the Checked box and the user-type boxes cannot be ticked, and the dialog can't be used to assign users. Those cells need to be editable by clicking.

The constructor loads users through BLL.UsersPorts.GetUsersWithoutPort, keeps them in the users field and binds that plain list straight to grid.DataSource. Under Mono, a grid bound to a plain list makes every column read-only. The user's clicks on the checkbox columns therefore never take effect. Wrapping the same list in a BindingList<SystemUser> gives the grid a source it accepts as editable. BindingList wraps the list and does not copy it, so edits still land on the SystemUser objects in users, which the rest of the form probably reads when OK is pressed. I still need to check that. I don't want to rebuild the list or force ReadOnly off on each column, because the columns are regenerated on every binding.

The existing test sets cell Values directly, and that bypasses the read-only state, so it would pass even while clicks fail. It should tick boxes the way a click does: make the cell current, check that BeginEdit succeeds, set the editing cell's formatted value, and check that EndEdit succeeds. It should then confirm that daemon and bin are saved with the right types.